The WPF editor interfaces still take enum types such as the font horizontal and vertical alignment enums from the InteropDependencies assembly. This ties the shared WPF code to interop types. Those signatures should use types owned by WPFCommonFiles, so the UI layer no longer depends on InteropDependencies for plain data types.

Today the text-selection part of this interface in WPFCommonFiles.Interfaces declares SetSelectionHAlign and SetSelectionVAlign with InteropDependencies.Text.FontHorizontalAlignment and FontVerticalAlignment. The same pattern shows up across the codebase with ToolMode, DragPosition, MediaTypes, TransitionPosition and similar. Each of these forces a reference back to InteropDependencies for what are just value types. I am moving them all together to WPFCommonFiles.DataTypes. Changing the interface alone would break every implementer and caller, so those have to move with it. Simply aliasing the old types would keep the dependency alive, so I am not doing that.

Implementers of this interface need their signatures updated. Any code that converts between the WPF-side enum and the native-side enum probably needs a mapping, and I still need to check where that happens. The enum members need to match by name and value so existing switch statements keep compiling. A test should check that each alignment value round-trips through the mapping without change.